In programs that support termbases, the editors have no shared way to reach the termbases. The main window also does not get the termbase commands, and the termbases are never released when the window closes. A document editor opened inside the main window does not know its url until it has opened, even though it is already being added to the window by then. Closing with many changed documents can only ask once per document. There should be a single "save all changes?" question, plus a few hooks for subclasses: hyphenation rules and picking a replacement image.

Today Editor only records whether the program has termbases through SupportsTermbase. Nothing loads them, so each editor that needs termbase access would have to find it on its own. The main window has no responder controller for the termbase commands. The termbase code lives in TELTATRO.LingoTermbaseKit, and AppKit should not reference that assembly. So I look up TELTATRO.LingoTermbaseKit.TermbaseManager by name among the assemblies already loaded in the AppDomain. I create it with the root editor as its IResponder and keep it as an ITermbaseAdminController. If the type is not there, I simply leave the controller null. Using reflection keeps AppKit free of a dependency on the lingo kits. The interface is what the other editors code against.

The loading happens in Init, after the worker check and only when SupportsTermbase is set. It happens before the docks and bars are built, so anything built there can already see the termbases. The public property returns this editor's own controller, else walks up through ParentEditor. A contained editor therefore shares the main window's termbases. LoadTermbaseAdminController checks that property first, so an editor held by one that already loaded them does not load a second copy. If the root is an MdiEditor and the controller is also an IResponderController, I add it to the root's ResponderControllers, which hands it the termbase commands. In OnFormClosed I dispose only the field, never the inherited value, so a contained editor closing does not tear down the parent's termbases. One case still needs a look: a contained editor may be the one that loaded the controller, because its parent lacked SupportsTermbase. Its controller then stays in the main window's list after disposal.

In the two places that open a contained editor, Open assigns the url only after AddContainedEditor has run. Whatever AddContainedEditor does with the editor, probably titling a tab or checking for duplicates, sees no url. I set CurrentUrl on the new editor before adding it. The close-on-failure path is unchanged.

For saving, the existing SaveDirtyContainedEditors(bool silent) stays as it is. I add an overload taking askOnce, silent and a ref DialogResult. Without askOnce, or when silent, it defers to the existing method. Otherwise it gathers the root's contained editors that HasChangesToSave. If none have changes, it returns true and leaves result untouched, so a caller can tell that no question was asked. Otherwise it asks one yes/no/cancel question naming the count. Cancel returns false. No returns true without saving. Yes returns whether every editor saved. Since dirty.All stops at the first failed Save, the editors after it are not saved. A convenience overload without the ref argument starts result at None.

I also add two small protected hooks. LoadHyphenationController is a virtual method that does nothing in the base, for programs with hyphenation rules to override. InitReplaceImageDialog is a static helper that limits a file dialog to images with the same extension as the image being replaced.

Tests should pin down several behaviours. The termbase property should return the parent's controller for a contained editor and null when the manager type is absent. A second load must not replace an inherited controller. Closing a contained editor must not dispose the parent's controller. CurrentUrl must be set when AddContainedEditor runs. For the single save question: with nothing dirty, result is left as passed. Cancel returns false. No saves nothing and returns true. Yes saves all and returns false if any save fails.